When saving a file fails (for example, the target folder is missing), the save dialog stays open. Pressing OK again adds the same archive entry a second time. A failed write should end the dialog with a false result and add the archive exactly once.

Right now the OK handler in ChmSaveFm appends the new archive and sets idxCurArch. It sets DialogResult to OK only if u20.Save() succeeds, so after a failed write the form stays open. A second OK repeats the append. I could guard the append against running twice, but simply closing the form is clearer. Save() returning false maps to DialogResult.Cancel, so ShowDialog still yields false. The archive stays current in memory, and the next successful save writes it. The comment in the show method also needs to describe this.

The offline test for the missing directory currently needs an extra cancel step to close the form. Without that step, the step timer's deadline branch never fires after the last step, because it only closes forms while i < steps.Length. After the last step a lingering dialog would hang the test. So the deadline check must close shown forms regardless of step progress. The test should then assert a false return and a single message. It should also check that u.archives.Count is 2, probably the existing entry plus the one added once.